Importing an outbound-order sheet (orden de salida) has two problems. First, when a row leaves an optional field empty, such as the phone, it picks up the value from the row before it. The wrong phone, email, address or PO then gets staged against that row. Second, when a sheet is rejected, the import still reports success. This happens when the row checks fail, when the generation procedure returns nothing, or when it reports that the outputs were not generated. Each row should stage only its own values, and any refused import should return false so callers know nothing was loaded.

The row loop resets `estado` at the top of each pass. It never clears the string fields it fills from the cells: `Entidadorigen`, the address parts, `Telefono`, `Email`, `Observaciones`, `PO`, `SalesOrder` and `Tarima`. When a cell is empty, the code probably just skips assigning it, so the previous row's value is what gets inserted. I'll blank all of these to "" at the start of every row. That matches how each row already restarts its state. It is also simpler than adding an else-branch to every cell read. The test expects a blank phone to stage as DBNull, so the insert probably already turns "" into NULL. I should check that.

The outcome handling is the other half. Several failure paths roll back or close the connection, write a message into the log workbook, save it under c:\tmp, and then fall through to the final `return true`. These are the empty result set, the "No se Genero las Salidas" branch, and the `banderaError != 0` branch. Each of them needs to return false right after its cleanup. There is also an outer condition that has no else-branch at all. There I'll roll back `trn`, close `sqlConexion` and return false, so no transaction is left open. I'll also make the stored procedure call pass `IDPersona` as a quoted, escaped string, and pass NULL when it is blank. Right now it is concatenated raw, which breaks if it is empty.

The test should run every importer method that shares this body and uses these fields: the RALTEVIO variants, QUABEZA and Calranex. For each one it should import two rows, the first with a phone and the second without. It should assert that the staged phones, in row order, are the number and then DBNull. Then it should import a sheet with the lot missing and assert that the method returns false. Those sibling methods probably have the same loop, so each one needs the same reset and the same returns.